Rows of fiscal-register tables cannot be handled by code that works generically with number-identified entities from the domain layer. Table rows should be usable wherever such an entity is expected, so lookup and collection utilities built for numbered entities work on them too.

AbstractTableRow is the base for rows of the fiscal-register tables. It enumerates its numbered fields as an IEnumerable of AbstractTableField, and a row is probably already addressed by a row number. The domain layer has the IHasNumberIdentifier contract in NFDDomain's Entities.Base namespace for entities identified by a number. Rows do not declare that contract, so any generic helper constrained to it cannot accept them. The alternative is to wrap rows in adapters or duplicate the helpers for table rows. Declaring the interface directly on the abstract base costs one using and one base-list entry, and every concrete row inherits it.

I still need to check what members IHasNumberIdentifier requires. If the row's existing number property matches in name and type, it satisfies the interface as is. If not, I add or adapt a member on the base class, and I confirm that the value means the same thing (for example, 0- or 1-based) as other implementers. A test should assert that a concrete row is an IHasNumberIdentifier and that its identifier equals the row number it was constructed with.